The combat cover flow in NewCoverSystem is very hard to read and maintain. Every call it makes into the current mission and the player's hallway controller goes through long, meaningless method names, so you can't tell from the call site whether the code is checking a move, performing it, starting or finishing a mission, or putting the player into cover. The same problem shows up inside the hallway controller itself. These calls should read clearly, so the swipe handling, combat start and end, and arrival logic can be followed and changed safely. Gameplay must behave exactly as it does now.

Right now NewCoverSystem reads the swipe deltas. A backward swipe is one where deltaY is negative and below the negated absolute deltaX. A horizontal swipe is one where deltaX is above 60 or below -60. For each case the code asks CurrentMission whether the move is allowed, resets the hallway controller, sends playerAI toward the target cover point's transform, optionally flies the camera there, commits the move on the mission and sets running. Combat start and end call into the mission to begin and finish it and to reposition to the start point. HandleTargetReached tells the hallway controller to take the cover type of the current point. The logic is fine. The problem is that the mission and hallway methods have names like AAAAAAAAAAAAAAAAsg or AAAAAAAAAAAAAAAAAAse, which say nothing about what they do. The Russian comments beside some calls are the only clue.

The fix is to give those methods names that match what they do at each call site: CanReturn, ReturnToPrevious, CanMoveRight, MoveRight, CanMoveLeft, MoveLeft, StartMission, ResetToStartPoint and FinishMission on the mission, and ResetToCenter and TakeCover on the hallway controller. I'm renaming rather than wrapping the old methods in new, well-named ones. Wrappers would leave two names for each operation and the unreadable ones would keep spreading. A rename keeps one definition per behaviour and changes nothing at runtime.

I'm keeping the scope tight. The opaque names on playerAI, FlyingCamera and the cover points, such as the move-to-target call and the one invoked on each destination node, stay as they are for now. Renaming those touches more classes and is better done on its own. The Russian comments can stay; they still describe the branches correctly.

The hallway controller needs care. NewCoverSystem calls one reset method on it, and inside the controller the cover-taking routine calls a differently named one. Its comment already refers to ResetToCenter and explains that coverType is stored first because StopShooting reads it. Both calls end up as ResetToCenter, so I need to check whether these are really the same operation, for example a public entry and an internal helper. If they are, I either merge them or make sure the names don't collide badly. If they differ, I need to keep them apart. Either way, the store-then-reset order inside the take-cover routine has to stay intact.

Beyond the definitions in the mission class and the hallway controller, every other caller of these methods has to be updated. Since this is Unity, I also need to search for string-based references that the compiler won't catch: SendMessage or Invoke calls, animation events, and UnityEvent bindings serialized in scenes and prefabs that name these methods. A missed serialized binding would fail silently at runtime rather than at build time.

For verification, the project must compile with no remaining references to the old names. The behaviour to check is unchanged. A backward swipe returns to the previous cover only when the mission allows it. A swipe with deltaX above 60 moves right only when a right node exists, and one below -60 moves left only when a left node exists. Starting combat with a StartPoint sends the player toward the current cover point. Ending combat unsubscribes from MissionCompleteEvent and finishes the mission. Arriving at a target snaps the player's position and rotation to the cover point after taking the correct cover type.